When a profile runs, the conicity set on each command step is never applied to the bending machine, so conical parts come out straight. Each step's conicity should be passed through during execution, using the value that belongs to that kind of step.

Today the switch over step.StepType in ExecuteProfileService sends moves, cuts, radius bends and the flip or rotate handling to the factory. It takes the sheet with TakeSheet2, parks the beams and calls UserAction. Nothing in these branches sets factory.Conicity, so every movement runs with whatever conicity the factory already holds. That is probably zero or the value left over from an earlier run. The step carries H1 and H2, and those hold the conicity that belongs to each step type.

I will set factory.Conicity at the top of each branch, before TakeSheet2 or the other factory calls, since those calls probably read the value. Cut, Move and RadiusBend use step.H1. Flip, Rotate and FlipRotate use step.H2, because after the operator turns the sheet the reference side changes. I am setting it per step rather than once per profile, because steps within one profile can differ. A test should check that each step type applies the correct H value before the sheet is taken, and that a step with zero conicity resets the value a previous step left behind.